Grenades fired by another player never show their blast on my screen when they hit a barrel, tank, turret, monster, drone, prop or squad unit. They just pass through. Also, when my own grenade hits an enemy squad unit, the unit blows up but the grenade itself does not explode there. Both players should see the blast at the point of impact.

Right now the collision handler does all the work inside the isMine branch. The owning client applies damage and explodes its own copy. The comment says other clients "only show the blast through Explode", but their copies never reach it. Remote copies are probably spawned as kinematic triggers in GrenadeLauncherWeapon.GrenadeShoot, so they get no collision callbacks at all. Separately, the squadUnit branch calls SquadUnit.Explode but never calls the grenade's own Explode, unlike the other branches.

I'll add Explode() to the squadUnit branch. I'll also add an OnTriggerEnter that runs only when !isMine and checks the same set of tags the owner's branches handle. That way remote copies blow up where the owner's copy would, and they send no damage RPCs, so each hit still sends one set. I won't make the remote copies non-kinematic, because that would let them drift from the owner's copy or double-hit things. The tag list now lives in two places and has to stay in sync with the owner's branches, so I'll update the comment to match. One test should cover another player's grenade exploding within about 1.5 units of a barrel. Another should cover my grenade killing a squad unit and exploding within 1 unit of it.